Snap edges that can be rotated, or that use the Arc snap type, currently ignore any SnapEdgeValidator components attached to them. Level generation can then join pieces that a validator should have rejected. Validators should apply to every snap edge, whatever its type or rotation setting.

Right now the snap check runs its early exits in a fixed order. After the first rejection it returns true as soon as CanBeRotated is set. For an Arc edge it then returns whatever IsOtherArcWithinOurArc says about the other edge's reversed forward and its arc degrees, or 0 if the other edge is not an Arc. Only edges that get past both of those reach the loop over the SnapEdgeValidator components. So on rotatable or arc edges the validators never run, and that is the bug.

The simplest fix is to run the validator loop before the CanBeRotated and Arc checks. Any validator that says no rejects the snap, and the existing shortcuts still decide the cases where every validator passes. I could call the validators inside each branch instead, but that repeats code and the next new shortcut could miss it again. Tests should check that a rejecting validator blocks a rotatable edge and an arc edge, and that arc containment still applies when the validators accept.